After a Matrikon import, the driver class in the resulting data set has no consistent name. The MBX importer writes its own hard-coded "MBX Driver Class", while a DHX import is not reliably given a name such as "DHX". Once the imported data set is opened in ImportExport, each driver class should carry the right name, decided in one place rather than by each importer.

Right now the MBX importer builds its DriverClasses row from a fixed DriverClass array. That array includes Name "MBX Driver Class" next to the ConfigDll GUID {21373F9E-AA59-4033-8FBD-D81CBC0E6813} and a ServerCLSID. The DHX path fills in ConfigDll {138A2433-0D07-4FE1-9224-49B8941D7BC9}, but I still need to check what, if anything, it puts in Name. So the name depends on each importer. The ConfigDll already identifies the driver, so the name can be derived from it when ImportExport opens the data set. That gives one mapping instead of strings copied into every importer. I am dropping the Name pair from the MBX DriverClass array so the importer no longer supplies its own. I need to confirm that Open's lookup covers both GUIDs and produces exactly "MBX Driver Class" and "DHX". I also need to decide what happens with an unknown ConfigDll; probably the name is left untouched rather than failing.

The tests should fix the result as seen through new ImportExport.Program().Open. For the DHX case, Rows[0]["Name"] should be "DHX". For the MBX case, it should be "MBX Driver Class". I pass ds.Copy() so that Open cannot change the raw data set. The remaining assertions on ConfigDll, Devices1 and DataItems12 still check the importer's own output.